The module-management code that reads version lines from installed rule files, loads the module catalog and computes install, update and installed states is hard to follow. Its locals carry meaningless names like arrayList, arrayList2, num, value2 and enumerable2. In updateModules the second list is the success list and the first is the failure list, which is easy to misread. The file also imports namespaces it does not use. I want this code easy to read and review, with no change in behaviour: the same states, the same return values and the same array ordering.

Today the file works, but the local names tell a reader nothing. In getVersionFromRulFile the line being read is called text, the split pieces are array, and the key is copied into a throwaway string a just to compare it with "Version". The skip test is written as !(text == "[Details]"). The catalog loader iterates enumerable and enumerable2 with item and item2. setModulesState uses value in one loop and value2 in the next, and both updateModules and retrieveFactoryModules hold their results in arrayList, arrayList2 and array, with the install result in num.

The most misleading spot is updateModules. It declares arrayList first and arrayList2 second, then builds the array as { arrayList2, arrayList }. So index 0 is the success list even though it holds the second-declared variable. retrieveFactoryModules returns { arrayList, arrayList2 }, where arrayList is the success list. The same name means a different thing in each method. I'll call the lists updatedModules, installedModules and failedModules so the returned arrays read as "successes, then failures" in both places, which is what the comments already say.

I'm only renaming and making small simplifications, not restructuring. The key comparison can test parts[0] directly, and the negated equality becomes a plain != check. Both are exact equivalents. The two loops in setModulesState can both use the name module, because each foreach scopes its own variable. The version from the .rul file becomes installedVersion, which states what it is compared against. I'm leaving the literal 0 and 1 comparisons in updateModules alongside SUCCESS and FAIL in retrieveFactoryModules. Unifying them would be a separate change that I'd want to check against the constant values first.

The behaviour has to stay exactly as it is. Only parts[1] is used as the version, so text after a second '=' is still dropped, and a malformed value still makes the Version constructor throw. A .rul file with no Version line still yields null and leaves the module installed. If the modules folder cannot be created, retrieveFactoryModules must still return the freshly allocated two-element array whose entries are null, not empty lists. So result must stay the uninitialised array there. Duplicate titles in the catalog still throw when they are added to the dictionary.

I'll also drop the using directives for System.CodeDom.Compiler and System.Windows.Forms. Dialogs go through WELRETROController.showMessageDialog, and I see nothing that needs either namespace. The compiler will confirm that once they are removed. All the renamed identifiers are locals, so no other file needs updating.

Tests should pin the current behaviour so the rename can be checked against it. getVersionFromRulFile should return the version from a "Version=" line after a "[Details]" header, ignore text after a second '=', and return null when no such line exists. setModulesState should give state 2 when the .rul, the .qry or any extra file is missing, 1 when the installed version is lower than the catalog's, and 0 otherwise. updateModules should put successes at index 0 and failures at index 1, skipping modules not in state 1. retrieveFactoryModules should use the same ordering, and return null entries when the folder cannot be created.